Several methods in the AliExpress API layer use throwaway local names that say nothing about what they hold. Examples are `x` for the Oaid retry counter in the warehouse-order creation loop, and `lisASSTODD`, `lisASD` and `aD` in `NewUpdateShipment`. Other files have the same problem with names like `myArray`, `mylist`, `list2`, `findD` and `dress`. Reading or reviewing these methods means decoding each name first. The locals should get descriptive names that state their purpose. Behaviour, request payloads and retry limits must stay exactly as they are today.

In the warehouse-order creation path, the loop sends the create request. If `ErrorDesc` contains "decryptPrivacy parameter failed" and the counter is below 1, it looks up the receiver's Oaid with `AliexpressTradeRedefiningFindorderreceiptinfoRequest`. When a non-blank Oaid comes back, the loop stores it on `order.Receiver.Oaid`, increments the counter and continues. The counter is called `x`. The comment above the check even has to explain that "x caps this at a single retry". A name like `oaidRetries` carries that meaning by itself, so I rename the variable and the reference in the comment. I keep the comparison `< 1` and the single increment exactly as they are, so the cap stays at one retry.

`NewUpdateShipment` builds a list of `AeopSellerShipmentSubTradeOrderDtoDomain` from `ChildIds`. For each qualifying item it creates one `AeopShipmentDtoDomain` carrying serviceName, logisticsNo, trackingWebsite, actualCarrier and packageType. That shipment goes into a one-element list on `subTrade.ShipmentList`, and each subTrade is added to the outer list. That outer list then becomes `SubTradeOrderList_`. The names `lisASSTODD`, `lisASD` and `aD` are abbreviations of the type names, and I can't easily read them. I rename them to `subTradeOrders`, `shipments` and `shipment`, which matches what the API calls them. The assignments, their order, the `SubTradeOrderIndex` and `SendType` settings, and the final request construction all stay untouched.

I considered going further, for example replacing the verbose explicit generic types with `var` or collapsing the object construction into initializers. I'm leaving that alone. The goal is readable names with zero behavioural risk, and a rename-only pass keeps review trivial: every changed line is a one-to-one substitution. The existing comments already document the tricky conditions, so they only need the name updated where they mention it.

The same treatment applies across the other files in this area. There is `list2` to `videos` in the product edit video mapping, and `myArray` and `mylist` to `settings`, `savedSettings`, `messages` and `batch` in the background settings and message polling code. There are also `ld` to `packetLogistics`, `findD` to `category` in the category cache, and `oaid2` and `dress` to `queriedOaid` and `receiptInfo`. In `SaveSetting` the local list becomes `settings` while the property stays `Setting`. Those differ only in case and plurality, so I need to make sure every reference lands on the right one. The loaded array becomes `savedSettings`, which avoids any clash with `settings`.

Edge cases are about scoping, not logic. Each new name must not shadow a field, parameter or another local in the same method. In `NewUpdateShipment`, `shipments` and `shipment` live inside the loop body, and `subTradeOrders` is outside it, so there is no collision. In the create loop, `oaidRetries` sits outside the `while (true)`, so it survives `continue` just as `x` did. I should also check whether anything else in these methods, such as logging or a format string, referenced the old names textually, and search for any leftover uses after renaming.

A test doesn't need new behaviour to assert. What it should confirm is that the create loop still retries exactly once on the decryptPrivacy error when an Oaid is returned. It should also confirm that a second identical failure is returned as a result and not looped on. For `NewUpdateShipment`, it should confirm that the built request carries one sub-trade entry per qualifying child and one shipment per sub-trade with the same field values as before. A clean compile is the main guard here, since a missed rename fails to build.